Rendering a rule's metadata can crash or hand callers a null array. This happens for a speed rule when the analytics snapshot has no speed wires, or when no wire matches the rule Id. Callers should always get an array, empty when there is nothing to draw.

For a Speedwire rule, the method builds its array from analytics.SpeedWires. If analytics is null it already returns an empty BaseModel array. If analytics exists but SpeedWires is null, though, FirstOrDefault throws. If no wire's Guid equals meta.Id, the conditional yields null, and that null flows out to the return. Other rule types may also leave array null, for example a type that matches neither the speedwire nor the tripwire branch. I'd want to check that against the rest of the method.

I'll make the SpeedWires lookup null-conditional. That way a missing collection drops into the same no-match path instead of throwing. Then I'll coalesce the final return to an empty array, so every path is covered in one place rather than patching each branch. Tests should cover null SpeedWires, a non-matching Guid, and a matching wire, which should still produce the converted models.